The most-active-underlyings window stops refreshing for good whenever an error happens while the refresh response is processed on the main thread. It stays stale until the window is hidden and shown again, and nothing records why. The fix should keep the window polling through such failures and log the error.

In CallBackOnMainThread the grid is rebound and then m_objRefreshTimer.Start() closes the loop that the tick handler opened. Per the existing comment, the tick handler stops the timer. The whole block sits in a try with an empty catch. Any exception before the Start call therefore skips the restart, and it is swallowed silently. Polling dies and nobody can tell why. The comment even documents this as expected behaviour.

I'll make the catch log through CErrorLog.WriteLog with TRACE_ERROR, naming the form and method, and then start the timer again. I'll also update the comment to match. I'm choosing the catch over a finally so a restart only happens on the error path. The normal path already restarts at the end of the block. I still need to check the path that presumably skips the inner block without reaching Start, so it doesn't begin polling where it didn't before. Starting a Windows Forms timer that is already running is probably harmless, but it's worth confirming. If the error repeats, the window will log once per tick. A test should force an exception during the rebind and assert that the timer is running and a log entry exists.